The progress dialog can misbehave when it opens. Its background serial thread starts in the constructor, before the window exists, so early progress updates routed through BeginInvoke can fail. The progress bar also ends up one step past the reported percentage, and a registry key handle is left open. The bar should show the exact value reported, and startup should be reliable.

Right now the constructor reads the AUTO setting by calling CreateSubKey and chaining GetValue on the result, so the key handle is never disposed. I'll put the key in a using block so it closes once the value is read. More importantly, the constructor ends with thread.Start(), but ThreadFunction posts UI changes through BeginInvoke, and that needs a window handle. Before the dialog is shown the handle may not exist yet, so an early update can throw. I'll keep creating the thread in the constructor but start it from the Shown event. That is later than Load or HandleCreated, so the handle is certain to exist. Forcing handle creation in the constructor would also work, but starting on Shown is simpler and makes the ordering obvious. One thing to check: Shown fires only once per form, so I need to confirm the dialog is never shown twice.

In the progress update, the code sets Value and then calls PerformStep, which moves the bar past the reported value. Calling PerformStep first and assigning Value after it makes the reported number the final state. Value still has to stay within 0 to 100. A test should check that the bar equals the reported value after each update, and that no invoke error happens when the first update arrives right after the dialog is shown.